Decoded images come out one column narrower and one line shorter than the data. The last column and the last line are cut off on screen and in the saved file. The saved ".bmp" is also not reliably a real BMP. Closing the browse dialog without choosing files still tries to display and resets the buttons. I want the full image shown and saved as a true BMP, and a cancelled browse to do nothing.

Display builds bm from the files, Pixels wide and TotalLines tall. It then clones with a Rectangle of Pixels - 1 by TotalLines - 1. Rectangle takes a width and a height, not the far corner, so the clone silently loses the rightmost column and the bottom line. The save handler repeats the same rectangle, so I fix both to Pixels by TotalLines. The save handler also calls bm1.Save with only a filename. That writes in the image's raw format, and for an in-memory clone that is probably not BMP, despite the extension. Passing Imaging.ImageFormat.Bmp makes the file match its name.

In the browse handler, disabling btnZoom and btnSave, DoEvents and Display all sit after End If. They run even when the If is skipped, probably because the user cancelled. Then Display would work on stale or empty FileArray data. Moving them inside the If ties them to a real selection. Tests should load stacked files and check the size, such as two 4×3 files giving "X:4 Y:6". They should check every pixel's gray value, including the last column and line, and that both buttons end enabled. A save test should read the file back as a BMP of full size.